The stop distances for reaching an item are written as bare literals: 4 in the meat-pile check and 4.0 in the general check. They mean the same bite reach but can drift apart, and tuning the reach means hunting down both. One named value should govern both checks.

When an imperative target is found, the code halts movement in two cases. The first is when the closest item is a PileOfMeat and the squared distance is under 4 plus 36.0f scaled by hitPoints over 3000.0f. The second is when any closest item is within a squared distance of 4.0. Both literals stand for the same squared reach, the distance at which the creature can bite. One is written as an int and the other as a double, and nothing ties them together. I want both comparisons to use a single BITE_REACH_SQUARED constant so they cannot diverge.

Keeping the name squared matches DistanceToTargetSquared and avoids a square root. The constant needs to be declared in the class with value 4, probably as a float, so the comparisons keep their current behaviour. Other bare 4s in this file may also mean bite reach and still need a look. A test should confirm that both stop thresholds are unchanged: a plain item just inside and just outside squared distance 4, and a full meat pile at the extended edge.